The till tests reach the test server's request sender by casting the factory's server to `TestServer`, and they need an extra using directive for that. This is noise that breaks if the fixture changes. Tests should call the server directly, with no cast.

Right now `OnTillPortAsync` casts `service.Factory.Server` to `TestServer` before calling `SendAsync`. That is why the file imports `Microsoft.AspNetCore.TestHost`. The cast suggests the fixture's `Server` property is typed more loosely than the object it really holds. I'm changing the fixture so that `Server` exposes `SendAsync` itself. That is probably done by typing the property as `TestServer` or by wrapping it in the fixture. The test can then call `service.Factory.Server.SendAsync` directly, and the using directive can go. I prefer this to keeping the cast, because a cast only fails at run time when the server type drifts, while a typed property fails at compile time.

`AccessService` and its factory need a look so the property really has the right type. Any other tests that cast the same way should probably be tidied up too. The request setup stays the same: `c.Connection.LocalPort` set to `AccessService.TillPort` and the "GET" method. The till-port tests should keep passing unchanged, which shows the middleware still reads the connection's local port.